The share panel's animation fields are named as if they hold a width, but they hold full sizes, and the code only ever animates their height. Someone reading Start, Toggle or Update is pointed at the wrong axis, which makes the easing and close-threshold logic harder to follow and easier to break. The fields should be renamed to describe what they actually store, and the panel's open/close behaviour must stay exactly the same.

ShareMenu keeps two private Vector2 fields, start_width and end_width. Start copies the sizeDelta of the back RectTransform into start_width, seeds size from it, and then sets end_width to the same vector with y forced to 1070. Toggle also resets end_width.y to 1070. Update eases size.y toward end_width.y while the panel is open and toward start_width.y while it is closing. It deactivates the back object once the gap is under 5 units. Both fields are whole sizes, and only their y component is ever animated, so "width" misleads twice: about what the fields are and about which axis moves.

I'm renaming them to start_size and end_size. That matches the existing size field they are compared against. I considered start_height and end_height, which would fit the y-only usage, but the values are still full Vector2 sizeDelta snapshots and size is also a Vector2. Naming them by what they store is more honest and keeps the three fields consistent. Both fields are private, so the rename cannot affect serialized Inspector data or other scripts. Every use sits in Start, Toggle and Update, and each one must change in step so nothing still refers to the old names.

The 1070 open height, the 3f easing factor and the 5-unit threshold stay as they are. No behaviour changes, so there is little to test beyond a manual check: the panel should still expand to 1070 and collapse to its starting height before hiding. Alongside this, Downloader's LoadTextureToFile is renamed to LoadTextureFromFile. Its callers need updating too.